At startup, if the selected map-set folder (strTpkAuswahl) doesn't exist, the app throws an exception. It should tell the user the folder can't be accessed, then carry on starting up without touching the map settings file, the way the other selections already behave.

Right now, after ShowWaitCursor(false), the code builds a DirectoryInfo for strTpkAuswahl and immediately calls GetDirectories() to see whether there is exactly one subfolder. If that folder is missing, the call throws. Unlike the other selections, this path is never checked for existence first, so a missing folder breaks startup. I'll guard it with di.Exists. When the folder is missing, I'll show the existing configured text "Zugriff auf Verzeichnis 'xxx' nicht möglich!" through ShowMessageOk, with "xxx" replaced by the path. This matches how other inaccessible folders are probably reported, and it keeps localisation in the config. The existing Length == 1 branch becomes the else-if and keeps its behaviour.

An existing folder with zero or several subfolders still skips the tk_25.tpk handling, same as today. This check only covers a missing folder. An access-denied folder that does exist could still throw from GetDirectories, so that needs a separate look. A test should set a non-existent strTpkAuswahl and check three things: the message appears with the path filled in, no exception is raised, and the map settings file is left unchanged.